This file carries small bits of untidy code. The comment in HeightCodebar calls the value "a sixteenth-eighteenth" of the screen height, but the code divides by 18, so the comment should just say an eighteenth. Several methods store a value in a local only to read it once on the next line. I want this cleaned up so the file reads plainly, with no change in behaviour.

HeightCodebar returns the larger of HeightPixels / 18 and MINIMAL_HEIGHT_BARCODE. Its comment says "a sixteenth-eighteenth", which contradicts the code. The example of 1920 giving 106 agrees with dividing by 18, so I fix the comment to say "an eighteenth" and leave the arithmetic alone.

ExistBefore and ExistAfter each put the result of LocalCodebar.Filter into a local called ret and then return whether ret.Count > 0. I fold each into a single return expression. The bounds stay exactly the same: DateTime.MinValue to aDatetime, and aDatetime to DateTime.MaxValue. In the backward loop over GetAll, the local codebar exists only to read GrpId, so I test all[i].GrpId < 1 directly. I keep the loop running from the end and removing by index, because walking backward is what keeps RemoveAt from skipping entries.

The same tidy-up is happening in other files: the misspelled theTaks is renamed, and locals that are used once are inlined in the page constructor. Those files also refer to LocalCodebar.MAX_MONTH_PAST in place of the literal 6. That constant may not exist in this class yet, so I still need to check that it is declared with the value 6. Nothing here should change results. A quick test should show that ExistBefore and ExistAfter return the same booleans on sample lists as before, that the cleanup loop still drops every entry with GrpId < 1, and that HeightCodebar still gives 106 for 1920.